Several members on the shared fenbeTix object have meaningless short names: the list of owner icon keys, the second icon lookup, the node options panel, the search window and the Susie plugin set. This makes the code that saves list items, builds the Recent submenu and registers icons hard to follow and easy to get wrong. They need descriptive names everywhere they are used, with no change in behaviour.

Right now this file goes through `fenbeTix.fenbeTix.cnu` to add each saved item path once to the list that feeds the Recent submenu. It walks the same list when it rebuilds `recentDropDown`, skipping paths that `CurrentList.Items` already contains. It also registers a second icon entry through `cnt.A(key, cnt.a(path), 3)` next to the `IconLookup` one. Other files use the same members when reading tree nodes and icon caches, along with `cnp`, `cno` and `cnw`. Nothing in those names says what they hold. That is the whole problem, so I am renaming the members rather than wrapping them in helper accessors, which would leave the opaque fields in place. They become `OwnerIconKeys`, `LargeIconLookup`, `NodeOptionsPanel`, `SearchWindow` and `SusiePlugins`.

A rename only works if every reference changes at once. So I update this file, the tree and cache loaders, the clone code, the selection handler and the drawing code together, plus any other users the compiler reports. Some local names at the call sites, such as `smallIconIndex` and `smallImage`, are passed to what will be called `LargeIconLookup`. That mismatch probably deserves a second look before I settle on the name. The logic itself stays exactly the same, including the Contains-before-Add guards and mode 3. A test should check three things: saving the same path twice adds it to the recent list only once, the Recent submenu still leaves out paths already in the current list, and icon registration by key still finds the icon in `AddItem`.